The process diagnostics view shows stale values. Once read, process properties such as memory usage and the thread count never change, even while the process keeps running. Each time the display updates, these readings should show the process's current state so the diagnostics can be trusted.

When an item's Tag is a PropertyInfo, the current value comes from reflecting that property on CurrentProcess. The ProcessInfoItem.ThreadCount case returns CurrentProcess.Threads.Count. A System.Diagnostics.Process object caches its information when it is first read and keeps returning that snapshot until Refresh() is called. So every later update shows the same numbers. I could create a new Process object on each read, but that changes how CurrentProcess is held and allocates on every update. Calling CurrentProcess.Refresh() right before each of these two reads is simpler and keeps the existing object.

Refresh only drops the cached data, so it is cheap. The other ProcessInfoItem cases, the stack-frame ones and Time, do not read the cached process data and need no change. Whether CurrentProcess can be null or refer to a process that has exited still needs a look. A test should start extra threads or allocate memory and then check that the next read reports a different ThreadCount or property value.